The shared game-scene fixture for the tests is too thin for the newer tests. It has only one hub and a bare settings page. It has no UICamera, no finale timer and no credits, and it never seeds the story variables. The pause-menu, finale-credits and speedrun-clock tests each patch the scene themselves after building it. That duplicates work and keeps them from sharing a scene. The fixture should build the full game scene those tests need: two hubs, the real pause menu, the HUD, the timer, credits and the UICamera. It should also give tests an easy way to turn Ruin C into the finale.

Right now StateGame builds a lobby with one hub of six planes named "1-1" through "1-6" in a row. The level manager's Hub list has a single "Hub 1", and the minimap holds one HubUI. The hub canvas holds a hand-assembled SettingsMenu with five toggle buttons, and it starts closed. Nothing in the fixture creates the HUD, a FinaleTimer, the credits object or a UICamera. The settings menu is a local variable, so subclasses cannot reach it.

The pain shows up in the subclasses. MenuPauseTests has its own BuildWithPauseMenu. It destroys the fixture's settings menu, adds an AudioSource to the canvas and inserts a HUD. It then builds MenuScene's settings and wires up the timer, credits, minimap rects and UICamera, having first seeded four DialogueLua variables. The finale test copies Ruin C's level by hand, adds a FinaleGoalOrb, and builds its own timer and credits. The clock test wants to move onto StateGame and also needs the finale and an act change, so a second hub matters. I would rather have one fixture that already builds the full scene than three tests each carving it up differently.

So HubCanvas will call MenuScene.BuildSettings directly and keep the result in a protected settings field. I expect BuildSettings to return the SettingsMenuScript; its use in the old test suggests it does. The canvas gets an AudioSource and a HUD child, created before the title. In the pause test that HUD was moved to sibling index 0, and creating it first should put it at the same place. Then come a FinaleTimer, which is kept as a protected timer field, and a "Credits" object that starts inactive. A UICamera takes the canvas and the settings transform. LevelMapCanvas is then wired to settingsMenuScript, FinaleTimer and ScrollingCredits. The Set helper appears to return its target, so chaining the calls reads fine. The credits object carries no ScrollingCredits component. The finale test adds one itself, so other tests don't pay for video setup. PauseButton and With become protected helpers.

For the second hub I will generate twelve planes. The names come from 1 + i / 6 and i % 6 + 1, and the second hub sits ten units up. The hub offsets, Pilo start points and gravity vectors each get a second entry to match. The level manager gains a "Hub 2" with one empty Plane. The minimap loops over two HubUIs. Its mapRT and headerRT now point at the first child and that child's first child. That is "Hub1" and its GridBG, the same references the pause test used. This matters because the minimap resizes them when the menu toggles.

The DialogueLua variables get seeded in the constructor. The old test set them before BuildGame. Putting them in the constructor keeps them from being reset partway through, when a scene builder rebuilds the game. The finale test used to zero three of them itself, and that line can go. A protected Finale() helper clones Ruin C's level object under the same parent and assigns the clone back to hubLevelC. It puts a FinaleGoalOrb with a Spin child under the first grandchild and adds a Crumbling object. It returns the orb, so callers can set playFinaleComic.

One edge case: existing tests built on StateGame now get a second hub and a live UICamera for free. Anything that counts HubPlanes or hubs, or reacts to Escape, probably needs a look. Tests should pin down a few things. The pause menu opens from a ruin and offers a lobby button that takes the player back. Escape in the lobby shows no lobby button. The finale orb rolls the credits. The clock runs in its mode across the act change and after continuing.